Several routines in this file use local names that hide what the values are. Examples are the rewritten-IFO lookup result, the per-chunk VOBU patch data, the root node saved during re-arrangement, the VOB/IFO lists in DVD-Video detection and the BUP reordering helper. One list is even called "enc" when it holds IFO nodes, and two "filtered" lists are only aliases of the unfiltered ones. Readers misread the logic as a result. I want these locals renamed so each says what it holds. Behaviour, output bytes and file ordering must stay exactly the same.

The code works, but the names inside it mislead. In the compare routine, the list that `IFO_DATA_V.FindAll` returns is called `Result`. It really says whether this file has a rewritten copy, and when it does, `readbytes` comes from that copy and not from the disc. In the chunk patch loop, an anonymous object called `res` holds the file, `currTargetLSN` and `currSecLen` of one output chunk. `res_vobu` is the set of VOBUs whose `lsn` falls in `[currTargetLSN, currTargetLSN + currSecLen)`. With those names, offset arithmetic such as `(lsn - currTargetLSN) * UDF_SEC_SIZE + 0x2d` is hard to follow. I will call them `rewritten`, `chunk` and `vobus`.

The DVD-Video detection is the worst case. `list_enc` comes from `findNode("VTS_01_0.IFO")`, so it is a list of IFO nodes and should be `list_ifo`. `list_vob_filtered` and `list_enc_filtered` are plain assignments of the same `List<UDF_NODE>` references. They are not copies, so the in-place `Sort` and `RemoveAt` calls already change `list_vob` and `list_enc`. Dropping the aliases and working on `list_vob` and `list_ifo` directly keeps the same semantics and stops suggesting that some filtering happened. I keep the in-place sort. Sorting into a copy would be a behaviour change, and it buys nothing, because each list is only used locally after `findNode` returns it. I should still check that `findNode` hands back a fresh list and not a shared field. The current code already sorts in place, so that concern is the same before and after.

In `moveBUPToTheEnd`, `node_vts_0` is the node after which the next BUP gets inserted. Inside the loop it moves forward to each BUP just placed, so `insert_after` describes it. `node_vts` collects the `.BUP` files under the top-level `VIDEO_TS`, so `bups` fits, and the index `m` becomes `idx`. In re-arrangement, `node1` is `directories[0]`, which is saved before the lists are cleared and then re-added before `arrange(directories[0])`. That is the root, so I name it `root`.

Edge cases come from the rename itself, not from the logic. The anonymous type in the chunk loop is captured by the `FindAll` delegate, so every reference inside that closure has to change together. A missed one would fail to compile, which is a helpful safety net. `chunk` and `vobus` do not clash with other locals in that scope, but I need to check that no enclosing variable already uses those names, since C# forbids shadowing locals. In `moveBUPToTheEnd`, if no non-BUP file exists, `insert_after` stays null and `IndexOf` returns -1, so the insert lands at 0. That behaviour is untouched, and I leave it as it is here. The length check `files[i].strName.Length - 4` also stays the same.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and fields such as `IFO_DATA_V`, `VOBU_NAV_V`, `directories` and `files` keep their names.

For tests, the goal is to show nothing moved. Building an output image from a DVD-Video source before and after the rename should give byte-identical results, including the PCI/DSI sector fields at `0x2d` and `0x40b`, the user-operation bits at `0x38`, and the 648-byte button block at `0xbb`. The DVD-Video detection should give the same `isDVDVIDEO` result on discs that do and do not have `DVD_RTAV` or `HVDVD_TS` entries. The BUP files should still come right after the last non-BUP `VIDEO_TS` file, in the same order as before.